When a cashier sends a self-service support diagnostic from the role menu, only the register's own data goes with it. If the register is linked to a device bridge, the bridge's logs should be sent too. Support then sees both sides of printing and device problems without a second request.

Today the static Open builds the sheet from the shell alone, so the view knows nothing about the diagnostics controller or about whether a bridge exists. I want the bridge's logs included only when this register actually has a bridge linked. The same test elsewhere in the app, the BridgeKnown check in the taking screen, is whether Session.Bridge.CurrentDeviceLink() returns non-null. So I evaluate that once, in Open, and pass it into the constructor as a flag together with shell.Session.Diag.Controller. The view then does not reach back into the session itself. I could have had the view look up the link during the send, but passing both in keeps the sheet testable with a fake controller and a fixed flag.

The flag is read when the sheet opens. A bridge linked or unlinked while the sheet is up is therefore not reflected. That seems acceptable for a short-lived sheet. The constructor has to gain the two parameters, and the controller's send path has to honour the bridge flag. Those bodies still need a look. A test should check that with no device link the request leaves out bridge logs, and with one it includes them.